The contacts list view picks the template for each row by comparing its list item id type with the generic Organizer ListItemType values. Contacts have their own id type values, so this check is wrong and may pick the wrong template or none. Contact rows should get the contact template and group rows the contact-group template, using the contacts module's own type values.

Today the template selector compares virtualItem.ListItemId.Type with Organizer.Core.Enums.ListItemType.Item to return ContactTemplate, and with ListItemType.Group to return ContactGroupTemplate. Elsewhere in the module, IsContact compares the same Type with Organizer.Common.Enums.DataItemType.Contact. That is two different enums for one field. The Type value appears to be moving to a plain integer set by the contacts module, so both checks should compare against the contacts module's own ContactListItemIdType, cast to int.

I will use ContactListItemIdType.Contact and ContactListItemIdType.Group here and keep the early throw for group view items as it is. IsContact needs the same comparison so the two places stay in step. If a type matches neither value, the code falls through to whatever comes after the else-if, which I still need to check. A test should pin down that a Contact id gets ContactTemplate and a Group id gets ContactGroupTemplate.